Building, turret, harvester, beacon, crystal and monster code all refresh AI path maps by passing bare numbers such as 3, 4 or 8 to GridManager.RegenerateMap. Nobody can tell which pathing behaviour a call refreshes without looking up the index, so mistakes are easy. The calls should name the path type they mean, and game behaviour should stay the same.

Today PlayerMadeBuilding refreshes the map at index 3 when it initialises. On Sell it refreshes 3 and 4, and on Kill it refreshes 5, 2, 3 and 4. The same numbers show up in Turret, LaserTurret, Harvester, Beacon, Crystal, Monster and Louse. The last two also index GridManager.aiPaths[6] directly to bump deathsMap. A comment like "// AI map" next to 2 is the only hint of meaning. I'll give each slot a name in an AIPathType enum: QuickestPath 0, ShortestPath 1, NearestTurret 2, NearestBuilding 3, NearestHarvester 4, AvoidTurrets 5, AvoidDeaths 6, WaterPath 7, NearestCrystal 8. Every call site will then cast, as in (int)AIPathType.NearestBuilding.

I'm keeping RegenerateMap's int parameter and casting at each call instead of changing the signature to take the enum. That keeps GridManager and the aiPaths indexing untouched. The risk is that the enum values must match the existing indices exactly, so I'll set them explicitly. The order of calls in each method stays as it is. A test should check that each enum member's integer value equals the old literal. It should also check that Sell and Kill regenerate the same set of maps as before.